The share and invite rewards break on phones set to a day-first date format such as en-GB. The saved dates are written and read back using the phone's own culture, so the once-a-day check for the 500-coin reward can throw or compare the wrong day. Separately, logging in crashes when the player declines the email permission, because the profile comes back without an email. Sharing and inviting should pay out once a day whatever the phone's locale. A login without an email should still work, leaving the user's email empty.

The login callback deserializes the Facebook profile with Json.Deserialize and calls ToString on dict["email"]. When the player declines the email permission, that entry is probably null, and ToString throws before the id and name reach the User from gameController.GetUser. Concatenating the entry with string.Empty turns a null into an empty string and leaves a real email unchanged. I keep the ToString calls on name and id as they are, since the leaderboard test only declines email. The login test should check that the saved user's Email is empty after a declined permission.

The daily-reward code writes DateTime.Today.ToString() under Config.KEY_SHARE and Config.KEY_INVITE. CheckTime and IsSaveDate read those values back with DateTime.Parse. Both calls use the current culture. A day-first culture can fail to parse a value saved under another culture, or parse it with day and month swapped. Then the CompareTo against today is wrong or the parse throws. Saving and parsing with CultureInfo.InvariantCulture makes the stored text independent of the phone. I prefer that to a custom format string because it keeps the same DateTime.Parse path and only removes the dependence on locale. Both write sites and all three parse sites need the same culture, otherwise the mismatch just moves elsewhere.

There is one edge case. Values already saved on a device under its own culture may not parse under the invariant culture. I should check how the keys are seeded and whether such old values need handling. On en-US they read back the same, because the invariant date pattern is month-first like en-US.

For tests, the shared fixture should pin CurrentCulture to invariant so the other tests are deterministic. The share-and-invite test should switch to en-GB and relaunch. It should check that sharing pays 500 coins once and that a second share on the same day does not pay again.